Two places in ConstString build a string from a reworked char array through a throwaway local named temp before assigning it to content. The redundant step makes these blocks noisier than necessary. They should read more directly, with no change in behaviour.

In both places, the code walks a char array and flips characters with XOR 0xFF. The second loop skips characters equal to 0xFF or 0x00. The code then builds a new string into a local named temp and immediately assigns temp to content. That local is used nowhere else, so it adds a line and a name without adding meaning. The cleanest fix is to assign new string(chars) straight to content in both spots. I am not pulling the two loops into a shared helper, because their skip conditions differ and that would be a larger change than this tidy-up needs.

Behaviour stays identical. The same string reaches content, and the code that follows still turns it into UTF-8 bytes for StreamReader. A test should check that content after each loop matches what the old two-step assignment produced, including the characters the second loop skips.